Two repository tests build the same fixture by hand: a "Sales" app and a "Sales data" connection that uses the selnetro navigator. This happens in the admin create/list/delete test and again in the test that follows it. The two copies have already drifted in formatting and are easy to let diverge in content. When the fixture changes, for example a new proxy URL or identity, someone has to remember to edit both places. I want this setup defined once so that both tests build identical data. The tests should check exactly what they check today.

Right now Admin_creates_lists_and_deletes_an_app_and_a_connection signs in as admin and resolves IAppService and IDataConnectionService. It then creates the App inside one _sessions.WithSession call and the DataConnection inside another. The connection points back to the app by Id and carries a SelneTroConnection with ProxyUrl, AppId and Identity. The second test repeats the same creation inline. It squeezes Name, App and Navigator onto one line and throws away the created connection. The values look the same, but nothing keeps them in sync.

I'll pull the two WithSession creations into a private helper on the test class. It takes the already-resolved services and returns both the app and the connection as a tuple. Sign-in and service resolution stay in each test, because they are about the test's own actor and not about the data. Passing the services in keeps the helper from resolving them a second time from _container. Each entity is still created in its own WithSession, so session boundaries don't change. The first test deconstructs the tuple because it later lists and deletes by these objects. The second test can ignore the return value, since it only needed the side effect.

I need to check that the second test's inline literal really matched the first test's fields. If it differed in something like a missing Description on the App or a different AppId, the shared helper would quietly change its setup. The assertions in both tests stay untouched. The check that matters is that both tests still pass, with the first one still finding and deleting exactly the objects the helper returned.